The level-menu code is hard to read because of terse, unclear local names. In the map node class, the `Init` parameter is called `contains` and reward lookups use `si` and `fr`, and sibling menu classes use similar abbreviations. Readers must stop and decode what each name means. Rename these to descriptive names so the code reads at a glance, and keep behaviour exactly as it is today, with no visual or logic changes.

In LevelMenuHero, `Init(bool contains)` stores its argument in `isPathUnlocked`, and the doc comment already has to explain that "contains" means the dependency level is unlocked. Renaming the parameter to `pathUnlocked` makes it match the field and lets the comment read directly. The same goes for the reward icon branches: `si` holds a `SkillInfo` used for `images[0]`, and `fr` holds a `FighterInfo` used for `previewImageIndex`. I'll call them `skillInfo` and `fighterInfo`. That matches how FighterInfo-typed locals are already named elsewhere in the project. Neither name clashes with anything in those blocks, since each is scoped to its own else branch.

This is purely a rename, so the node's colours and reward icon placement must not change. The centring when only one reward exists stays as it is. `Init` is internal, and C# callers that pass the argument by position do not depend on its name, so those callers should be unaffected. I still want to grep for any named-argument use of `contains:` to be sure. I'm doing the same cleanup in the related menu classes at the same time: `hi`/`fr` in LevelMenuMap, `levelButton` in SkillMenu, and redundant closure copies and casts. That keeps the naming consistent across files. No new test is really needed. Compiling and checking that the level map still shows the same locked, unlocked and finished nodes with the same reward icons is enough.